When a client was previously assessed jointly with a spouse, the Irish previous rental income section is built only if the previous status is 2. A previous status of 7 is skipped, so that income goes missing. Separately, errors in this routine are silently swallowed and should surface.

The Irish previous rental income block runs under one of two conditions. The first is that the current assessment is joint (ClientAssessment == 1) with Clientstatus 2 or 7 and ClientPrevStatus 0. The second is that objPersonalInfo.prevstatus is 2, previousassessment is 1, and wereassessspouse is "YES". The current-status check already treats 7 the same as 2, but the previous-status check does not. A client whose prior status was 7 therefore drops out even when they were jointly assessed with their spouse. I'll make the previous-status test accept 7 as well, matching the current-status side, and leave the assessment and spouse checks unchanged. I won't rework the whole condition, because its && and || grouping is already subtle and I only want to widen that one comparison.

The routine ends in an empty catch, which hides any failure, including ones this path might raise, such as a null wereassessspouse. I'll rethrow so callers see the error. Callers probably need a look to make sure they handle the exception. A test should check that prevstatus 7 with previousassessment 1 and spouse "YES" now produces the rental income section.